The wood-spawning coroutine in spawnWood takes parameters named temper, PrimeiraWood and AlternativePos. These names are unclear or mixed-language, and they make the coroutine hard to read and maintain. The parameters should have clear English names that say what each one means, with no change in behaviour.

spawnTimerWood loops while rep is below 2. On each pass it waits the given number of seconds, rolls Wait and WoodSpeed, and instantiates the prefab at the given transform's position. The parameter names hide these roles. temper is really the wait interval, PrimeiraWood is just the wood prefab to spawn, and AlternativePos is the spawn location. I'll rename them to interval, wood and spawnPosition, and update the uses inside the body to match.

This is purely a rename. The loop condition, the random ranges and the instantiation call keep their logic, including the odd parts the comments already point out. Wait is never read, and all logs share WoodSpeed. I'm deliberately not fixing those here. Parameter names are local to the method, and callers pass them by position, so StartCoroutine calls probably need no change. I'll still check for any named-argument call sites. No new test is needed beyond confirming that spawning behaves as before.